When the map is panned or zoomed, or a reload otherwise fetches points for the region on screen, the first charge point in the reply is drawn invisible. The reply's first GeoTag is the region itself and is dropped. The next point then takes its place and gets the hidden parent's transparent icon, unless it has an icon file of its own. As a result, one real point per reload cannot be seen or tapped. Every point shown after a reload should be visible. The parent of a list map should stay transparent and inert, as it is today.

Today `GenerateGeoPoints` takes a `hideParentMarker` flag as its first argument. The comments describe what it does with that flag. With the flag true, the entry at index 0 of the list it is given is drawn with the transparent icon instead of red, unless that node has its own icon file. That works when index 0 really is the parent. The list map relies on it: the parent ("Charge points near you", "Galnora House") is placed but invisible, and a tap on it opens nothing.

The trouble is in the reload paths. After a pan, the non-clustered path and the clustered path below `maxGeoPointsToRender` both filter the reply to `Node.GeoTag` and call `Skip(1)` to drop the region, then still pass `true`. The same applies to the reload after a cluster marker is tapped, and to the branch that builds `listNodesWithoutParent` after removing the parent. In every one of these the parent is already gone, so index 0 is an ordinary point, and that point is the one made transparent. After a pan to King's Cross, the King's Cross marker is placed but cannot be seen.

The fix I want is to pass `false` wherever the list handed to `GenerateGeoPoints` has already had its parent removed. I also want the comments to say why. I considered two alternatives. One is to stop skipping the region and let it be the transparent index 0. That would put a hidden region marker into every reload, and its taps would need the same "does nothing" handling. The other is to have `GenerateGeoPoints` work out which node is the parent by ID. That is a larger change to a shared helper for a mismatch that is purely local to each caller. Flipping the flag keeps each call honest about what its list holds. The paths that build the list map with its parent still in place should keep passing `true`. I still need to check that they do, because the list-map tests expect the parent to stay transparent.

Some edge cases are untouched. A first point with its own icon file was never affected. `GenerateClusteredGeoPoints` takes no such flag, so large replies that cluster do not change. Cluster expansion removes the clicked cluster's entry and then adds the children, and now none of them goes transparent. I should check every `Skip(1)` call site across both map activities so that none is missed. The comment about `excludeParentNode` skipping the first child in the clustered branch should also be read against this change, to make sure it is still accurate.

Tests could not see this bug, because the device run's marker dump lists only titles and open info windows. The dump needs to mark a marker that carries the transparent icon, for example with "(transparent)" after its title. Once it does, every existing expectation that names the parent has to gain that suffix: the info-window test, the clustering restore test, the navigate test, and the hidden-parent tap test. These then also pin down that the parent is still hidden, which the old expectations never checked.

The key test is the pan one. After panning to King's Cross, and then to Greenwich, the map should list exactly that one point with no transparency suffix. The newline anchor in those expectations keeps a stray suffix from slipping through. I will add a short comment there saying that the region is left out and its first point is drawn to be seen, so the intent survives later edits.